With the unlimited-reload store item, a new Hell Wave refills the magazine only to the gun's normal clip size, and the shell counter shows that clip size. Owners of the item should get the whole of the gun's bullets at the start of each wave, and the counter should show that number, so the purchase does what it promises.

Right now HellRefresh in GunScript always sets m_iShellCount to m_CurrentdataGun.iBullet, the clip size, and writes iBullet straight into m_txtShellCount. It never checks m_bReloadFree, even though the code right after it already branches on the reload-free flag. So a player who bought unlimited reload starts each wave with one clip. The fix is to pick iTotalBullet when m_bReloadFree is set and iBullet otherwise. The text should then show m_iShellCount itself rather than re-reading the gun data, so the label cannot drift from the count. The reload-free branch below it probably still fits, but I'll give it a look.

For the test, the Hell Wave test needs to own the item. StoreTests' Open and Show become internal so the test can open the store on item type 2 and buy it. The paid answer is forced to true and then reset in a finally block, so later tests are not affected. After wave 2 begins, txtShell should read iTotalBullet, taken from the gun's m_CurrentdataGun.